In the XML save code for contact identifiers, the `<contact>` element is built in a variable called `telephoneNumberElem`. That variable is reused from the telephone-number step. The name is misleading to anyone maintaining the serializer. Local names should say what they hold, and the XML output must stay the same.

This method builds an identifier element, `IdElem`. When `ContactUniqueId` is non-empty, it creates a `<contact>` element, sets its inner text to that id, and adds a `provider` attribute unless `ContactProvider` is `None`. The reader falls back to `None` when the attribute is absent. The element is then appended to `IdElem`. The problem is that this element goes into `telephoneNumberElem`, a variable probably declared earlier for the telephone-number child and reused here. Someone reading the code could easily think the phone element is being changed.

I'll declare a fresh `XmlElement contactElem` inside the block and use it for the creation, the attribute append and the `AppendChild`. The element name, the text, the conditional attribute and the append order stay exactly as they are, so the output does not change. I need to check that `telephoneNumberElem` is still declared and used earlier, so it doesn't become an unused variable. A round-trip test should confirm the `<contact>` element and its `provider` attribute come out unchanged, including when the provider is `None` and the attribute is left off.